The room-list display code in the IXG support tool no longer builds against the current shared constants in QuaviLin. Its references to room device kinds, room kinds, terminal kinds, grid edit states and the shared device helper use names and paths that no longer resolve, or resolve to the wrong place. The display must compile again and keep its behaviour: the per-room terminal slots for masters, door phones or SG, and mobiles; free terminal-number generation; default-name limits; and refreshing each row's cell state after loading. This matters because the tool cannot ship while this file fails to build.

The display builds its terminal slot arrays with createTermData, passing a room device kind from IxgConsts.ERoomDeviceKbn and a cap: 8 for masters, 10 for door phones or SG, and 8 for mobiles. A room's ROOM_KBN decides whether the door-phone column holds SG devices or ordinary door phones. Free-number generation treats one terminal kind specially, giving it a three-digit serial with 8 candidates, and hands the final candidate to a shared TermNoGetFreeNo helper. The default-name code switches on RELATION_DEVICE_TYPE_KBN to choose a maximum count. Row loading ends with a call to gdBase.RowCellsStatusUpdate.

The cause is that IxgConsts is now a static class, not a namespace. The sibling displays move to "using static QuaviLin.IxgConsts", and its enum members now use different names. ERoomDeviceKbn uses Master, DoorPhone and Mobile instead of the upper-case names, with SG left as it is. The room kind that switches the column to SG is now ERoomKbn.Entrance; the old MOBILE name no longer names that room kind. The related dialog change also uses Entrance for the entrance-hall room. The special three-digit terminal kind is now EDeviceKbn.IxgAsp, the kind another display counts as the home-function stations, so the comment above that branch should describe mobile apps and not direction indicators. I'll leave the Japanese inline notes alone.

Inside namespace SupportTool.Ixg.Displays, the bare prefix Commons probably binds to SupportTool.Commons before QuaviLin.Commons, so Commons.Device no longer reaches the shared helper. I'll qualify it fully as QuaviLin.Commons.Device rather than add an alias, because one explicit path at one call site is clearer. I'm also not adding compatibility aliases back into the constants. The other displays are already moving to the new member names, and keeping two spellings would invite drift.

The row-status call passed IxgC1FlexGrid.EEditStatus.NON_ADMIN as its second argument. In the sibling display, RowCellsStatusUpdate now takes an int column index, such as (int)_EField.BK_ROOM_ROOM_KBN. I'll pass 0 here, meaning the whole row is refreshed after _OnRoomUseChanged and _OnRoomTypeChanged have set its display, and I'll reword the comment to say so. I still need to read the grid helper to confirm that 0 really means all cells rather than column 0. If it doesn't, this call would refresh too little.

For edge cases, blank padding slots keep TERM_ID 0, so BK_ROOM_MOBILE_DEVICE_TYPE_COUNT still counts only stored mobiles. In the default-name switch, relation kinds outside the listed cases still get no default name, as the comment says. The door-phone case still reads DoorPhoneOrSgNum from RoomAvailableFieldDic for the room kind. The unused-number search is unchanged. For a master room with two door phones, the comment's example still gives candidates 0 to 9. Other files in the same namespace probably need the same renames, and the sibling edits suggest that work is already in progress.

Tests should fix the behaviour rather than the names. An entrance room should fill the second column from SG devices and any other room from door phones. An IxgAsp terminal should get a three-digit serial from "000" to "007", while other kinds get one digit. The default-name maximum per relation kind should stay 8 for masters and for mobiles. After load, every cell in a row should reflect its edit state, which also checks my reading of the 0 argument.